CSV import in the import dialog breaks in several cases. Importing the user master writes an extra ユーザーID value that the user master does not expect. Rows with empty or non-text cells in 荷主CD, 棚CD, 顧客CD or 商品名 fail with a conversion error instead of the usual "not registered" message. When importing anything other than goods information, the auto-code step can still read a 商品CD column that isn't there. Importing goods, shelves, shipments and users from CSV should work, with bad rows showing up in the error list instead of crashing the dialog.

In the insert branch for ユーザーマスタ, the dialog builds its command with SetInsertCommandText using five columns: ユーザーCD, ユーザー名, パスワード, 登録日時 and ユーザーID, where ユーザーID is the logged-in strUserID. The other masters record which user registered the row, but for the user master that column probably doesn't exist or isn't meant to be filled from the importer, so the insert fails. I'll drop ユーザーID and its value and type together, keeping the three arrays aligned at four entries. Before I do, I need to look at the schema to confirm the column is really absent.

The lookup section passes cells straight from the DataRow, such as Row("荷主CD"), Row("棚CD"), Row("顧客CD") and Row("商品名"), into GetIDfromCD and GetIDfromName. Those take strings, so VB converts the Object implicitly. That works while the cell holds text. When the CSV leaves a cell empty, the value is probably DBNull, and the implicit conversion throws before the method can return Nothing or an empty ID. Then the error row "…が登録されていません" is never added. With the CSV path no longer going through Jet Text, I also can't rely on every column arriving as a string. Wrapping each argument in Convert.ToString gives "" for DBNull and a plain text form for numbers, so the existing "Is Nothing" and = "" checks handle the row as unregistered.

I could instead test for DBNull at each call site, or change the lookup helpers to accept Object. That would spread the null handling around or change signatures other callers might use. Converting at the call site keeps the helpers as they are and covers all five lookups the same way.

The auto-code loop uses a plain And when it checks Text.Contains("商品情報") and Row("商品CD") Is DBNull.Value. In VB, And evaluates both sides, so for a shelf, shipment or user import it still indexes Row("商品CD"). If that column isn't in the table, that throws. Switching to AndAlso only touches the column when the dialog is importing goods information.

There are edge cases to keep in mind. A CD cell like 49001 may come through as a number, and Convert.ToString must produce "49001" so it matches the stored code. A cell that is only whitespace isn't trimmed by this change, so it still gets looked up as given. An empty 商品名 now goes to GetIDfromName as "". I expect that to give an empty ID and so an error row, but I should check what that helper actually returns for "".

A test should import a goods CSV whose owner CD is numeric-looking, such as 49001, and that contains a quoted comma in a name. It should also include one row with an empty 商品CD and check that this row gets an auto-generated code in the G-plus-five-digits form and is listed. Another check should import a user master CSV and confirm the rows land, and a shelf or shipment CSV with an empty CD cell should produce an error-list row rather than an exception.